In the tournament status loop of TournamentsManager, the local variables have unclear names: `ats` for the tournament stats, and `ServerNowUtc`, which shadows the property it copies. They should read plainly so the countdown math is easy to follow and review. Behaviour must not change.

CheckStatus loops forever, and does its work only while tournament tuning exists and the manager is online. It reads the stats into a local called `ats` and the server time into a local called `ServerNowUtc`, which has the same name as the `Manager.ServerNowUtc` property it copies. It passes both to UpdateState. For the Active state it subtracts now from `end`; for Warmup it subtracts now from `start`. It then truncates milliseconds to seconds and builds the timer string. The same kind of naming cleanup is happening in other screens, so this fits that effort.

I'm renaming the locals to `stats` and `now`. The time is still read from the property once and reused. I am not calling the property inline at each use, because that could give UpdateState and the subtraction slightly different times. Nothing else depends on these locals, so no other code needs to change. A test should confirm the timer strings and state transitions stay the same. That includes truncation, where 90,500 ms still shows as 90 s.